Several internal methods still use single-letter parameter names such as `e`, `f`, `x` and `g`. On the blip visibility effect, `ExcludeFromRange` and `RemoveFromRange` take a screen mode called `e`, which says nothing about what is passed in. Give these parameters descriptive names so the code is easier to read and maintain. No behaviour should change.

`ExcludeFromRange(ScreenMode e)` gets the native `ListRecord`. Inside a `ScopeGuard` it removes any value that matches under `IsSameValue`, then adds the mode cast to uint. `RemoveFromRange(ScreenMode e)` removes only when `IsSameKey` finds a match, and otherwise does nothing. The logic is fine. The only problem is that the parameter name `e` hides its meaning, so I rename it to `mode` in both methods. That matches how the related `SetRange` is being renamed, with `mode` and `option`, and how the console methods move to `text`, `plugin`, `target`, `method` and `property`. I keep the renames mechanical. I don't add the null checks or explicit lambdas the surrounding code might invite, because bundling changes would make a pure rename harder to review.

Every use of `e` inside both bodies has to move to `mode`, including the casts in the Contains, Remove and Add calls, or the methods won't compile. Callers that pass the argument by name, if there are any, still need a look. A test should confirm that repeated `ExcludeFromRange` calls leave one entry per mode. It should also confirm that `RemoveFromRange` on a mode not in the list does nothing.